Two calculation bugs give wrong dive numbers. The SAC rate does not use the full pressure drop over the interval. Metric users see litres converted as if they were cubic feet. Separately, when a profile graph is cleared and reused for another dive, it still reports the previous dive's maximum depth, average depth and minimum temperature. Both need fixing so the figures shown for a dive are correct, with regression tests.

In ProfileGraph, Clear empties DivePoint and _gdschange but leaves the running statistics alone: MaxDepth, AvgDepthCalc, AvgDepthIndex, MaxTOTU, MaxUsage, Maxtemp, Mintemp, Maxconsump and Minconsump. A reused graph therefore keeps the deeper maximum and the colder minimum of the last dive. The simplest fix is to put these back to their starting values inside Clear: zero for the maxima and the average, 290 for the minimum sentinels, and 1 for the average index. Those starting values probably match the field initialisers, and that still needs checking. I prefer this to building a new graph at every call site, because Clear is the contract callers already rely on.

The SAC and volume fixes live in DiveCalcs and ConvertVolume. Sac probably takes only part of the start-to-end pressure difference. Lit2CuFt probably converts even when GlobalUnit is metric, and it should return litres unchanged there. The tests should pin down that Sac(2026, 2027, 3000, 2900, 1.0) gives 50 and Lit2CuFt(10) gives 10 under GlobalUnit 0. A second test should add a -20 m, 10° sample, clear the graph, add a -5 m, 20° sample, and expect 5, 5 and 20.